The Microsoft sign-in helper always sends users to the fixed Microsoft login address, so it cannot be pointed at a test or substitute identity endpoint. The loopback listener that catches the browser's return also needs to come up properly: on a free port on 127.0.0.1, and on the same port on [::1] when the machine has IPv6. That way a browser that resolves localhost to IPv6 still gets back to the app.

Today `Autoridad` is a private constant holding the consumers OAuth2 v2.0 base address, so every authorize and token request goes to it unconditionally. I want it routed through `ServiciosSesion.Direccion`, which probably maps a default address to an override when one is configured. That makes it a computed property instead of a constant. I'm also making it internal rather than private, so tests or other session code can read the effective authority. I still need to check how `ServiciosSesion.Direccion` behaves when no override is set. Callers that interpolate `Autoridad` should keep working, because the value is still a string ending in a slash.

`OyenteLocal` already has `_v4`, `_v6` and `Puerto`. I'm giving it a constructor that binds `TcpListener` to `IPAddress.Loopback` on port 0 and reads the assigned port from `LocalEndpoint`. That needs `System.Net`. Only then does it try `IPAddress.IPv6Loopback` on that same port, because the redirect URI carries a single port and localhost may resolve to either address family. IPv6 is optional: if `Socket.OSSupportsIPv6` is false, or binding throws `SocketException` (for example the port is taken on ::1), I leave `_v6` null and carry on with IPv4 only. The waiting logic and disposal must tolerate a null `_v6`.

Tests should pin down that `Puerto` is nonzero and reachable on 127.0.0.1. They should also check that a failure on the IPv6 bind doesn't throw out of the constructor.